Patrolling NPCs do nothing today. The patrol hooks that attach or cancel an NPC's patrol, including the one for returning to a patrol, have empty bodies. The runtime data also never records whether the NPC should be on patrol. NPCs that belong to a patrol should stay with it as it walks its route. They should walk when they are near it and run to catch up from far away. An NPC with no patrol should fail this behaviour instead of standing idle.

At present AttachReturnToPatrol, CancelPatrol and AttachPatrol do nothing, and RuntimeData.DemandAttached throws its argument away. As a result, nothing in the behaviour tree can tell whether an NPC is meant to be with its patrol, and no action moves the NPC. My plan is to have DemandAttached store the flag and expose it as a read-only IsAttached. Both attach hooks will demand true and the cancel hook will demand false. That gives conditions in the tree something to test.

The movement goes in a new behaviour method that follows the same shape as the sibling Flee and ApproachTarget actions. It looks up the NPC's patrol through PatrolManager.GetPatrolOf(npc.Id) and returns Failure if there is none. Otherwise it issues a MoveTo toward patrol.Position and always returns Running, because keeping to a patrol never finishes on its own.

The speed is chosen by comparing the squared distance against CloseToPatrolThresholdSqr. Above the threshold the NPC runs, otherwise it walks. I skip issuing a move when the squared distance is at most 0.01, so an NPC already in place is not handed a fresh path every tick. I use squared distances to avoid the square root.

I still need to check that CloseToPatrolThresholdSqr is declared with a sensible value. Tests should pin down that:
- a missing patrol gives Failure;
- the NPC runs when far away and walks when close;
- no move is issued when the NPC is within the small epsilon;
- IsAttached follows the attach and cancel calls.